When a listed Ethernet module receives a raw command and never answers, SendReceive should report IA_ERROR_DEVICE_TIMEOUT instead of success with an empty reply. A unique ID that is not listed should be reported as not listed, not as a timeout. Callers need to tell these two failures apart.

In the device's TCP path, sendReceiveTcp can return IA_OK with an empty response when nothing replies within the wait, so a silent module looks like a successful exchange. The manager's SendReceive already returns IA_ERROR_DEVICE_UNIQUEID_NOT_LISTED for keys missing from Devices. Yet the raw-command test expects a timeout for "COM5_09_IA_1622", which is probably not a listed key. The test mixes up "unlisted" with "silent". I'll check how it passes today. I'll fix this at the device level: just after sendReceiveTcp, an IA_OK result with an empty response becomes IA_ERROR_DEVICE_TIMEOUT. That way every caller gets the right code, and callers don't each have to compare strings. A real module reply, like "_1622", is never empty, so this should not hide valid answers.

The test should pin both paths. First, "?090" sent through the listed "COM5_00_IA_1622" times out, because no module sits at address 09. Second, the same command to the unlisted "COM5_09_IA_1622" gives the not-listed error. I'll rename the test to match.